The query-building code that filters TALDETORDocumentStatus by status code passes the comparison operator to newBinNode as the bare number 18. A reader can't tell it means "equals" without looking it up, and a number can't be checked against the operator set. The filters should name their operators so intent is clear and behaviour stays exactly the same. The same cleanup is being applied across the module.

In this file, two methods build a where-clause on TALDETORDocumentStatus: one that checks existence by StatusCode and one that finds the record by StatusCode. Both call PredefinedFunctions.newBinNode with the field expression, a valueNode wrapping _statusCode, and the literal 18 as the operator. From the sibling code, 18 is the equality operator. For example, the multi-VAT supplier filter combines two conditions with 13, which corresponds to AND. The XppOperator enumeration already exposes these as EqualOperator and AndOperator, so I'll pass XppOperator.EqualOperator instead of the magic number. This keeps the call signature unchanged and makes the intent readable. The alternative would be a local constant for 18, but that would just duplicate the enum's meaning in one more place.

The enum values have to map to the same integers the literals did, or query semantics would silently change. EqualOperator should be 18, and I should confirm that once. Some files in this cleanup reference the type through the full Microsoft.Dynamics.Ax.Xpp namespace. Here the short name relies on a using directive that probably already covers PredefinedFunctions and valueNode, but I should check that it compiles. A test should show that both the existence check and the find still return the matching record for an existing status code, and nothing for an unknown one.